When two meter TOU type rows share the same TOU type, loading them fails because the TOU type is added to the period map a second time. The rows should instead merge into one entry holding every period they cover, without duplicates, so meters configured this way load correctly.

Right now the loop over meterTouTypes builds a brand-new touPeriodList for every row. That makes the Contains checks before each touPeriodList.Add pointless, since the list always starts empty. At the end of each iteration, TouTypeTouPeriod.Add is called with the row's TouType. touTypeList already skips duplicate TouType values, but the dictionary does not. So a second row with the same TouType makes Dictionary.Add throw, and the periods from the two rows are never combined.

My fix is to start from the list already stored for that TouType, using TryGetValue, and fall back to a new list only when none exists yet. The period Contains checks then skip periods already recorded, and I store the result with the indexer instead of Add. Reassigning the same list reference is harmless. Rejecting duplicate rows is not an option, because they are valid configuration. A test should feed two rows with one TouType but different flags and check that no exception is thrown and that the single entry holds the union of periods with none repeated.